The scene-free tests each carry their own private copy of a helper that sets a [SerializeField] field by reflection, while the new scene builder does the same thing, so two copies now do the same job. The sound-effects test also reads each private AudioSource field back through reflection to check which one is playing. That makes the test depend on field names twice and makes it harder to read. I want one shared way to set serialized fields across the test suite. I also want the sound test to check the sources it created itself. Behaviour under test must not change.

Right now WithoutSceneTests defines a private static Serialize that looks up a non-public instance field by name and assigns the value. The sound-effects test loops over the source names and creates a fresh AudioSource on a new GameObject for each one, passing it straight to Serialize. After SendMessage fires the animation event, the test uses reflection again on typeof(SoundEffects). It fetches each field's value, casts it to AudioSource and filters by isPlaying. The dropdown sample test and the death zone test call the same local Serialize.

The Scenes class now has a public Serialize with exactly the same body, because it builds Options and the other scenes with it. Keeping a second copy in the test file is duplication that could drift. The obvious move is to delete the local helper and call Scenes.Serialize everywhere. I could instead keep the local helper and forward it, but that only adds a layer. Making the test class inherit from something only to get the helper is also worse, since this class deliberately runs without a scene.

The reflective read-back in the sound test only exists because the test threw away its AudioSource references. If I build the AudioSource array up front with sources.Select and then serialize sources[j] with audio[j] by index, the assertion can ask audio[j].isPlaying directly. The indexed Where overload keeps the expected-versus-actual comparison as a sequence of names, so a failure still reports which source was playing. Each iteration of the outer loop still makes a new Player and new sources, so state from one event does not leak into the next. Field names still have to match exactly for Serialize, and a typo will still surface as a null reference inside GetField's result, just as before.

With the helper gone, the System.Reflection using in this file is unused, so it goes too. System.Linq stays, for Select and Where. The tests themselves should pin the same facts as today: each animation event plays exactly its own source and no other, the sample's text reflects the chosen dropdown values, and the death zone moves the rock to the respawn point.